In the `Dates` parsing helpers, the base years 1970 and 2000 appear as bare integer literals in several places. These include the 4-byte date readers, the packed date/time decoder, the two-digit-year parser and the BCD-based `Actw` reader. Scattered magic numbers make it harder to see that these spots all share the same epoch conventions, and easy to mistype one. I'd like every one of these places to take its base year from a single shared, named definition. No parsed result should change.

Right now `Date4Byte1970` and `Date4Byte2000` pass the literals 1970 and 2000 as `yearOffset` to `Date4Byte`. The packed decoder adds 2000 to the 6-bit year field it extracts from the little-endian Int16. The six-byte parser adds 2000 to `y2`. `Actw` adds 2000 to the BCD-decoded first byte. These are the same two conventions repeated by hand, and nothing ties them together.

The file already relies on `ByteArrays` for shared sizes like `SIZE_OF_UINT8`, so that is the natural home. I'll reference `ByteArrays.UNIX_YEAR_1970` and `ByteArrays.UNIX_YEAR_2000` instead of the literals. If those constants don't exist there yet, I'll define them as ints equal to 1970 and 2000. That way they still work as an int argument and in integer addition without casts. A private constant local to `Dates` would also work, but it wouldn't be shareable with other parsers that probably use the same bases. The name `UNIX_YEAR_2000` is a bit loose, since 2000 isn't a Unix epoch. Still, I'd rather follow a single naming family than invent another. I'll scan the rest of the file for any remaining stray 1970/2000 literals that belong to the same conventions.

This is purely a refactor, so behavior must be identical. Tests should pin down the current outputs. That covers `Date4Byte1970` and `Date4Byte2000` on known inputs, the packed decoder with a year field of 0 and of 63 (giving 2000 and 2063), and `Actw` with BCD year 00 and 99. Exceptions from `DateTime` on out-of-range fields should stay the same as before.